In the CK3 game promo dialog, the "game is out" link buttons always open the Android store link, even on other platforms such as iOS. Players there land on a page they cannot use. Each platform should open its own store link.

At the moment, when m_bGameIsOut is true, the dialog calls Application.OpenURL with _URLGameIsOutAndroid no matter what platform it is built for. The field comment even says both link buttons open that Android link. The flag is always true, so every press from both buttons goes through this branch. A non-Android build therefore sends players to the Android listing. The class also has a _URLGameIsOut field, which is probably meant as the general link.

Since the target is known at build time, I'll pick the URL with a UNITY_ANDROID compile directive. Android keeps _URLGameIsOutAndroid and every other target uses _URLGameIsOut. I'll also correct the field comment. The else branch stays as it is. DialogGameAdvertise has the same branch, so it gets the same fix. The inspector value of _URLGameIsOut still needs a check on the prefab. A test should confirm that an Android build opens the Android URL, and that another build opens the general one.